The projectile cache stops working after it is cleared. Once cleared, the team caches are never rebuilt, so later projectiles reach no team. Separately, when an enemy air-to-ground or air-to-air missile enters a cache, the code crashes if no radar manager or detector is present. Both paths need to behave reliably.

Right now the clear method calls Clear on each team cache and then clears the _cache collection, but it leaves _initialized true. The lazy setup that fills _cache is probably gated on that flag, so after a clear it is skipped. Every later Cache call then finds an empty collection and the projectile reaches no team. The existing comment already admits this. The smallest fix is to reset _initialized to false right after emptying _cache, so the next Cache call rebuilds the team caches. Rebuilding eagerly inside the clear method would be the other option, but it would duplicate the setup logic. I still need to check that the initialization path really tests _initialized and that GetTeamChach handles being called before a rebuild.

In the enemy branch, the missile report does GameManager.instance.GetCurRadarMgr()._Detector._OnEnterProjectile.Invoke with no checks at all. I'll hold the radar manager in a local, skip the report if it or _Detector is null, and use a null-conditional Invoke in case the event has no listeners. The filter on missile types stays as it is. Tests should cover two things. First, clearing and then caching a projectile should put it in the right team list again. Second, an enemy missile entering while no radar manager exists should not throw.